The environment check window misbehaves when a check fails or its data is missing. A failed HTML-to-PDF conversion still advances the progress bar and turns its row green, as if it had passed. When the selected CA or signature component has no type info, clicking either test button crashes instead of opening the test form. A few resources are also left open or are touched from the wrong thread. The row colours and progress should match the real results. Both test buttons should work even when a type is missing.

Right now the worker that runs the HTML-to-Word check calls ConvertToPdf and then posts a delegate to the UI thread. That delegate adds 10 to progress and paints lblHtmlToWordMessage green every time. ConvertToPdf already records its outcome in pbHtmlToWord.Tag, since it sets the Tag to the flag returned by ToPdf, and StartCheck sets that Tag to false before queuing the work. So the result is there to read, but the delegate ignores it. I'll make the delegate check the Tag and skip both the progress step and the green colour when the Tag is false. The delegate runs on the UI thread after ConvertToPdf has returned, so the Tag holds the final value. Because StartCheck always sets it to a bool first, casting it to bool should be safe.

Inside ConvertToPdf, a missing test.doc sets pbHtmlToWord.Image to ErrorImage right on the worker thread. That touches a control off the UI thread. The rest of this flow already posts its UI work through BeginInvoke, so I'll post the image change the same way rather than add a new pattern. The comment still holds: a missing file only changes the icon, and ToPdf is still called and decides the row.

The test buttons build the form's Tag by casting lblTianWeiCAResult.Tag and lblJinGeResult.Tag and reading Id with no check. If the selected id has no matching type info, that cast gives null and the click throws. Using a null-conditional on Id passes an empty Id into the "CA&…&…" and "PDF&…&…" strings. The test form can then report the missing type itself, which seems better than blocking the click here. The helper side is changing to match: CheckTianWeiCA and CheckJinGePDF now pass cti?.Id and pti?.Id and build their "未安装" message with ?.Name, so a missing type shows as not installed instead of throwing. A form shown with ShowDialog is not disposed when it closes, so I'll dispose frmMain after ShowDialog returns in both handlers.

In StartCheck, htmlToWordReset is waited on and never closed. I'll close it right after WaitOne. One thing still needs a look: whether DetectionHtmlToWord touches the handle after signalling it. If it does anything after Set, closing right after WaitOne could race with it. I also want to confirm that htmlToWordReset is new on each run and not a field reused by a later check.

Related cleanups are happening next to this. The TCP probe's TcpClient goes into a using block, and the registry scan closes a chosen subkey once a newer one replaces it. These are the same kind of fix, so they fit with this work, but they don't need changes in this window.

For tests, I want one run where the selected CA and PDF ids have no type info. It should wait until btnImmediateDetection reads "检测" again, then assert that lblTianWeiCAMessage and lblJinGeMessage both read "未安装". Then it should call btnTestCA_Click and btnTestSIgnature_Click and check that neither throws, and that the test form reports the missing types with "未找到CA类型：" and "签章组件初始化失败：". A separate case should make ToPdf fail and assert that the progress bar does not advance and the row stays its non-success colour. That case pins down the conditional progress step.